The lookups that decide whether a mail message template is disabled or overrides lower levels still refer to the ticket object type by an old name. The rest of the code now uses one agreed set of names for those types. These lookups run at three levels: global, organization, and organization plus supplier. They should use the type that stands for the default object or no object, the same one the configuration rows are stored under. Until they do, the code is inconsistent with the shared names, and template activation may read the wrong rows.

The routine builds three nearly identical queries against ConfigurazioneMailModelliMessaggio, each reading SwDisattivato and SwSovrascriviInferiori. The first runs with GUID_NULLO for both organization and supplier. The second uses the real SIDOrganizzazione with a null supplier. The third uses both SIDOrganizzazione and SIDFornitore. All three filter on TipoEvento, TipoInvio and TipoOggetto, and today TipoOggetto is compared with TipoOggettoChiamata.TUTTI. Elsewhere the enum members are being consolidated: OGGETTO_POSTAZIONE_DI_LAVORO and WORKGROUP_SERVER become POSTAZIONE, and ENTERPRISE_SERVER and GruppoDiServiziServizioEnterprise become SERVIZIO_ENTERPRISE. So TUTTI is probably one of the names that does not survive that cleanup.

The member these template rows mean is the "default object or none" case, so I am switching all three comparisons to TipoOggettoChiamata.OGGETTO_PREDEFINITO_O_NESSUNO. I considered keeping an alias named TUTTI in the enum. That would leave two names for one concept, which is exactly what the other renames are removing. The word "all" also suggests the query matches every object type, when it matches one stored value.

The member is concatenated straight into the SQL text, so what lands in the query is whatever that member converts to. I still need to check that the new member produces the same value TUTTI did. If it does, existing configuration rows still match. If not, stored rows or the setup code that writes them must follow. All three levels must use the same member, or the cascade would mix rows. Other references to the old names across the project still need a search. A test should pin that, for each of the three levels, a row saved under the default object type is found. It should also check that its SwDisattivato and SwSovrascriviInferiori values drive the outcome as before.